The print style name collection is hard to follow because its per-file scratch list is called list2 and its loop variable name2. Those names hide that the list holds one file's print style names while they wait to be sorted and appended to the main list. Readers should be able to see that intent from the names. Behaviour must not change at all.

The method loops over m_fileList. For each file it builds a PrintStyleName for each print style name it is adding to a second list, currently list2. It checks names against the main list when onlyFirst applies and the environment value is null or "0". If the second list has any entries, it sorts them with NativeMethods.PrintStyleNameCompare, copies each one into list through name2, and clears it before the next file. So the second list is really a per-file buffer, and the result is grouped by file in list order and sorted only within each group. The existing comments already say this. The name list2 conveys none of it. I'll rename it to fileNames and the loop variable to name. I'll also update the comment that refers to "names pending in list2" so it matches the new name.

This is purely a rename. The duplicate check still runs against list and not the pending per-file names, so duplicates inside one file are still not caught by that check. Sorting order and the Clear call stay exactly where they are. I'm deliberately not restructuring the code, for example by sorting the whole result, because that would change the per-file grouping. Nothing outside the method refers to these locals. A test only needs to confirm that the output order for several files with overlapping names is the same as before.